The plugin's startup code spells out fully qualified names and `base.` prefixes where a plain name would do, such as for the logger setup and the loaded-plugin check. This clutters the file. Tidy it to use short names without changing behaviour.

In Awake, the plugin sets up logging by calling `BCMERTwitch.Log.Initalize(base.Logger)`. Since the class already lives in the `BCMERTwitch` namespace, that namespace prefix is redundant, and so is `base.` on `Logger`, unless this class hides `Logger` with its own member. I need to confirm that `Log` inside the plugin class still resolves to the static `BCMERTwitch.Log` class and not to an inherited member with the same name, because `IsModLoaded` already calls `Log.LogInfo` unqualified. Similarly, `IsModLoaded` reaches `Chainloader` through `BepInEx.Bootstrap.Chainloader`. Adding a `using BepInEx.Bootstrap;` directive lets me write `Chainloader.PluginInfos` directly.

I am choosing a using directive over an alias. Only one type from that namespace is used, and nothing else in the file appears to clash with the name `Chainloader`. This is purely a readability cleanup, and no other files need to change. The check worth making is that the build still succeeds, that log output still appears at startup, and that the "Mod compatibility loaded" message still fires for a present GUID.